The command that exports DPM tables to Excel no longer builds. Its references to the project's Properties namespace and to the instant period category don't resolve cleanly. The export should compile again and still put the default instant end-period date into the generated name.

The command builds part of its output name from `this._avm.Periods`. It takes the first period whose `CategoryId` equals `(int)PeriodCategory.Instant`, whose `Role` is `PeriodRole.EndPeriod`, and which `IsDefault`, then formats its `StartDate` as yyyy-MM-dd. The bare `PeriodCategory` and the relative `using Properties;` leave the compiler to pick among namespaces. Inside `GalveRia.Commands` that lookup is probably ambiguous or lands on the wrong type. I'll qualify both: `GalveRia.Properties` and `TaxonomyData.Enums.PeriodCategory.Instant`. Reshuffling the other usings would only move the ambiguity somewhere else.

The `TaxonomyData.Enums` enum also needs an `Instant` member, set to 3 next to the existing values. I still need to check that 3 matches the category ids the periods actually carry. If it doesn't, the lookup quietly finds nothing.

The null path stays as it is: with no default instant end period, `periodDate` is null and the name part stays empty. A test should check both cases. With a matching period, the date appears in the name. Without one, the name part is empty.